Two problems show up when exporting schedule data through the services exporter. First, the Unit row in the Excel sheet takes its unit from the wrong field whenever a hidden field comes before a visible one. The columns follow only the visible fields, so a column can end up with its neighbour's unit, and re-importing then converts values wrongly. Second, when a schedule is sorted on a material field, the exported rows do not follow the material's value. Both should match what the schedule shows, and tests should lock this in.

When the services exporter writes the Unit row, it looks up each column's field with viewSchedule.Definition.GetField(i - 1). That indexes the whole definition, hidden fields included. The columns themselves come from CheckField, which returns only the visible fields. A hidden field ahead of the others shifts every later lookup by one, so a string column can be given a length unit and the length column can get a neighbour's unit. The fix is to take the unit from the same scheduleFields list that produced the columns, so the header and the unit always describe one field. Re-filtering the definition at that point would only copy CheckField's logic.

The sort problem comes from the value reader used by SortElementsBySortGroupFields. It always calls GetElementParameter on the element with the field's ParameterId. If that finds nothing, it falls back to the element's type. For a ScheduleFieldType.Material field, the parameter belongs to the material, not the instance, so the reader probably finds nothing useful and the order stays arbitrary. For material fields I will walk element.GetMaterialIds(false) and take the first material parameter that has a value. I will also skip the type fallback for material fields, because a type-level parameter with the same id is the wrong source. An element with no materials, or none carrying the parameter, gets a null value, which should sort the same way other missing values already do. Elements with several materials use the first one that has a value.

Nearby spots need the same care, so I will fix them alongside. The column builders in both the services and material-takeoff exporters currently drop a parameter id the first element lacks. That shifts columns the same way. I will keep a null placeholder instead, and have the row writer produce an empty cell when a definition is null or get_Parameter returns null. After ClearSortGroupFields, the local sortGroupFields list has to be re-read, or the stale list gets written back. In the local sort path, a key schedule sorted on a single field should keep its natural name order rather than being re-sorted. When an error is caught in the collection loop, the result should be cleared rather than returned half-filled.

The first test builds a generic-model element with Mark, Comments and Length. It adds all three to the schedule, hides Mark and sets Length to meters. It then runs CheckField and SetExcelLanvoroInfo through reflection and asserts that row 7 reads "Default" in column B and the meters TypeId in column C. A shifted lookup would put the wrong values in those cells.

The second test creates a Finish parameter element and two materials with Finish "B" and "A". Each material is attached to its own element, in that order. The schedule gets a material field on Finish and a sort on it. GetScheduleElementsInfo must return the second element's id before the first's. That pins down both the material lookup and the ordering.